The home canvas already shows the loading slider and starts a loading coroutine when an experiment is chosen. Nothing actually loads the selected experiment scene or reports its progress. The chosen lab should load asynchronously, with the slider climbing smoothly to 100% before the scene opens.

Right now the launch method turns on slidrValue, calls StartCoroutine(this.StartLoading()) and clears Lab3D.isLoading. There is no StartLoading coroutine behind that call, so the experiment the user picks never opens. The target scene is held in Garvetec_Chu_Labs.currentScene, and showPercent already exists to display a value. So the missing piece is the coroutine, plus the System.Collections and SceneManagement usings it needs.

I'll use SceneManager.LoadSceneAsync with allowSceneActivation set to false. Unity then stalls progress at 0.9 until activation is allowed. I loop while progress is below 0.9 and step displayProgress one unit per frame toward op.progress times 100. That keeps the bar from jumping, which it would do if I wrote op.progress straight into the slider. After that I set the target to 100, finish stepping up, and only then allow activation.

Both counters are reset to 0 at the start so a second launch begins clean. A test should check that the bar reaches 100 before the scene switches and never runs backwards.